Reordering categories through ResortCategory leaves the tree in a broken state. Moving a top-level category after another one only works when it starts out earlier in the list. Moving it from later in the list gives it the wrong position, and the reference category's descendants are left behind with a stale top-level order. Moving a nested category out of its place shifts its siblings' top-level order when it should shift their order among siblings. A category placed under a new parent keeps its old sibling position. I want every move to keep each branch together and each sibling list gap-free, because the sitemap and admin views depend on it.

ResortCategory takes a direction code. The documentation says 1 means "after" and -1 means "before", but the -1 case actually handles placing after the reference. I correct the summary so that 1 means before and -1 means after, and I relabel the case comment. The top-level scheme stays as it is. CatSortOrder orders the branches, every descendant copies its top ancestor's CatSortOrder, and SubCatSortOrder orders siblings.

The -1 case for two level-1 categories is written as if cat always sorts before refCategory. It walks FindCategoriesSortOrderAfter(cat) down to the reference, decrements each entry, gives cat the reference's slot and moves the reference back one. Two things go wrong. First, only refCategory itself gets the new CatSortOrder, so its descendants still carry the old value and the branch splits. Second, when cat starts after the reference, the walk runs over categories that follow cat and never reaches the reference's neighbours, so the result is wrong. I keep the existing path for the cat-before-reference case and add a loop that re-stamps every node from FindCategoriesByNode(refCategory.Node) with the reference's new order. I add a separate branch for the opposite case. Categories after the reference whose order is below cat's move down by one, and cat takes the reference's order plus one. The existing loop over childrenHasSameSortOrder then carries cat's descendants along in both branches. I need to check whether FindCategoriesSortOrderAfter(refCategory) also returns the reference's own descendants. If it uses a non-strict comparison, they would be incremented away from their parent.

When a category leaves its place, the code closes the gap by decrementing CatSortOrder on the following list. That is correct for a top-level category. For a deeper one, its siblings share the ancestor's CatSortOrder, so decrementing it drags them out of their branch. I branch on cat.Level: level 1 shifts CatSortOrder and anything deeper shifts SubCatSortOrder. I keep the synchronisation of refCategory.CatSortOrder inside that loop. When cat moves under a reference (case 0), its SubCatSortOrder is never reset, so it can collide with an existing child. I set it to categoryDAO.GetMaxSortOrder(refCategory) + 1, which places it last the way a new child is placed. I use the maximum rather than a child count because sibling orders may already contain gaps.

The same ResortCategory logic is duplicated in the other category services, so each one needs the same fix. Otherwise the two entry points will disagree about the same move.

A test should run both ISitemapManager and IAdminService through each direction. It should cover moving a top-level category after a later one and after an earlier one. After each move, the CatSortOrder values must be a gap-free sequence, and every descendant must match its top ancestor's CatSortOrder. A further check should cover a nested move, asserting that the siblings' CatSortOrder is unchanged and that the moved child lands last under its new parent.